The resource catalog classes (RtfResources, EnumDisplayNames, CommonResources, SoftpanelFontResources and others) each carry the same copied block for their resource manager and a settable Culture. A catalog can drift from the current UI culture once someone sets its Culture. We want every catalog to read its strings one shared way, always for the current UI culture, with no per-class override.

Today RtfResources lazily builds a ResourceManager from its own type's full name and assembly and exposes it publicly. It also has a static Culture property that returns a stored s_culture, or CultureInfo.CurrentUICulture when nothing is set. Get resolves the key through CallerMemberName and reads it for that Culture. The other catalogs repeat this block word for word. The settable Culture is the real problem, because any caller can pin a catalog to a stale culture, and each copy is one more place for that to happen. The null-check lazy init is also not thread-safe, though the worst case is probably just a duplicate manager.

I'll move the lookup into one internal helper that holds a ResourceManager for a given catalog type and always reads with CurrentUICulture. Each catalog then keeps just a static readonly instance, and Get stays keyed by member name, so no property changes. I'll drop the Culture setter instead of keeping it per class, since that override is exactly what we are removing. SoftpanelFontResources still needs a read-only Culture because FontManager caches fonts by its name. Removing the public ResourceManager breaks a UI test that reads RtfResources texts through it. That test should build its own ResourceManager for the RtfResources type. Other users of these public members still need a look. A test should check that a catalog string follows a change of CurrentUICulture.